On Mono, the up buttons on the throttle, setup, timing and brake pages show no text. These are the 32 × 32 buttons such as upbutton0, upbuttonTimingMix and upbuttonMT. The button text on those pages is also hard to read against the panel colours. Users can't tell what the buttons do, so the settings pages are hard to use outside Windows. Every up button should show a visible label at a size that fits its 32-pixel box, matching the other buttons. Button text on those four panels should be white so it reads clearly.

Right now every up button in this form has its own designer block that sets "Microsoft Sans Serif" at 18 pt and a size of 32 × 32. Windows squeezes the glyph in somehow. Mono's text layout decides an 18 pt glyph won't fit a 32-pixel button and draws nothing, so the button looks blank. The other buttons on these pages already use 14 pt and render fine. The straightforward fix is to bring every up button down to 14 pt. I'll keep the same face, style and unit so only the size differs. That covers upbutton0, 2, 3, 4, 6 and 7, plus ThrottleMinimum, TimingMix, MT, VoltageCutoff, VoltageCutoffRX8, TimingProfile, TimingAdvance, Boost and Turbo.

I could enlarge the buttons instead, but their Location values pack them into fixed rows on panels of fixed width. Resizing would mean re-laying out every row. A smaller font is the least disruptive change and keeps the pages looking the same on Windows, apart from a slightly smaller glyph.

The brake page's up buttons are upbuttonBrakeDuration, upbuttonActiveBrake, upbuttonBrakeMinimum and upbutton3b. I'll set them in the block near the top that already handles brake extras, next to labelDragBrakeLED and the trackBarPushControl KeyUp wiring. That keeps the brake-panel adjustments together with a short comment explaining the Mono reason. There is one ordering risk to check. If that block runs before the brake buttons' own designer blocks, and those blocks still assign 18 pt, my 14 pt would be overwritten. I need to confirm where those assignments sit, or also edit them at source.

For the colour, I'll set ForeColor to White on panelThrottle, panelSetup, panelTiming and panelBrake rather than on each button. ForeColor is ambient in Windows Forms, so every child that doesn't set its own value inherits it. That reaches all the buttons on the page without dozens of extra lines. The catch is that it reaches everything else too. Labels and check boxes such as checkBoxSpecMode and checkBoxDualDriveMode will turn white, which is probably what we want on these panels. Text boxes like textBox4 on panelSetup would also inherit white unless they set their own ForeColor, which could leave white text on a white field. I need to look at each text box and combo box on the four panels, and pin its ForeColor to black where it doesn't already have one. Any control that already sets an explicit ForeColor keeps it.

Nothing in the event handlers depends on font size or colour, so the code-behind shouldn't need changes. The Font objects are constructed the same way as before, so this adds no new disposal concerns.

A test should build the form headlessly and walk each panel's controls. It should assert that every control whose name starts with "upbutton" has a Font of 14 points, still in Microsoft Sans Serif. It should also assert that each of the four panels has ForeColor White, and that a button on each panel reports White as its effective ForeColor. That catches both a stray 18 pt left behind and a later designer block that overrides the brake buttons. A check that text boxes on those panels don't end up white-on-white would guard the inheritance side effect.